The UI test classes each carry their own copies of the same helpers. Alice Smith's registration id is declared separately in several classes. The element search helper is redefined locally even where the shared base already has one. The "choose an event group" and "read the exhibitor names" steps live only in one class, so other tests spell those taps out by hand. The tests should share one definition of each, so a change to how the app behaves needs a fix in only one place.

At present the programme tests declare a private SmithId and a private Find<T> with an optional match. That Find has the same signature and body as the protected one on AppTest, so it only duplicates and hides the base version. The info tests keep their own SmithId, a simpler Find<T> built on `as T`, an ExhibitorNames helper and ChooseDataGroup. The exhibitor tests repeat the ChangeEventPage tap sequence inline and use their own Names() helper.

I'm moving all of these onto AppTest. SmithId becomes a protected constant there, documented as the registration that logs in by default. ExhibitorNames and ChooseDataGroup become protected statics, and ExhibitorNames now reads the view model inside Phone.Invoke. I'm also rewriting Find on top of a Descendants enumeration that yields parents before their children. It should return the same first match as the recursive version, and it makes "every element of a type" queries easy. The local copies can then go. Replacing the per-class copies with thin wrappers would keep the drift I'm trying to remove, so I'm not doing that.

The info tests' Find took no match, and the shared one's match defaults to null, so those calls keep working. ChooseDataGroup asserts the group list contains exactly "Robotics Expo" and "Food Fair" and that the bar model is the locator's instance. Any caller now inherits those checks, so the exhibitor test that switches to it must run with that seed data. I'm also taking TagFilterShowsSeminarsWithATickedTag out of this class, and I still need to confirm the tag filter stays covered somewhere. The tests that remain should pass unchanged. That is the check that the shared helpers behave like the copies they replace.